When the invite-friends window is open and another window (for example the info window) opens over it and then closes, the invite window's result is no longer reliable. After the user sends invitations or requests, the caller's callback can run more than once. It may also run for the wrong mode if Init switched between Invitation and Request. Callers should get exactly one result per send, in both modes, however often the window is re-enabled.

Today the window attaches its social worker handler in two places. OnEnable adds the handler for the current `_mode`: `_socialWorker_OnFriendsInviteFinished` for Invitation, `_socialWorker_OnFriendsRequestFinished` otherwise. Subscribe adds the same handler again for whatever `_mode` is then. The comment on Subscribe already admits that calling it while the window is enabled doubles the handler. Subscribe is probably reached from Init, which runs after OnEnable and may change the mode. So the window can end up with the old mode's handler and the new mode's handler, or the same one twice. Each extra enable, such as after a window on top closes, makes it worse, and one finish event then reports several times.

C# event removal of a handler that is not attached does nothing. So I make both paths idempotent. Subscribe first detaches both the invite and the request handler, then attaches only the current mode's one. OnEnable detaches the current mode's handler just before attaching it. This is simpler than tracking a "subscribed" flag, and a flag would still miss a mode switch. The login-finished path checks `_startLogin` but never clears it, so a later login event could run `SelectProfiles` again. I reset `_startLogin` as soon as it is consumed, so that branch fires once.

A test should cover both modes. For each, it inits the window, shows the info window on top, closes it, presses invite, and checks that the results are exactly "Invitation True" and then "Request True", one entry each.